The MIDI device-selection list and its device buttons carry an unexplained "_LandaRa" suffix in their class names. Every file that uses them has to repeat that odd name: the hub scene builder, the track setup UI and the hub tests. The classes should have plain, descriptive names, so the MIDI selection code reads cleanly and the hub scene, UI and tests refer to it consistently.

Right now the hub scene declares its MidiSelection field as MidiSelectionUI_LandaRa. BuildMidiSelection returns that type. It adds a MidiSelectionUIDeviceButton_LandaRa component to the MidiDeviceButton prefab and creates the list script under Managers through Kit.Add<MidiSelectionUI_LandaRa>. The suffix is unclear and adds nothing. It only ties callers to a clumsy name. I am renaming the two classes to MidiSelectionUI and MidiSelectionUIDeviceButton. I could add an alias or a subclass with the new name instead, but that would leave two names for the same thing. A straight rename is simpler because every reference is in code we own.

The rename has to happen everywhere at once. That covers both class declarations, the INs and OUTs list types, the Init loops and GetComponent calls, and the nested Device enum that is now reached through MidiSelectionUIDeviceButton.Device. It also covers the OnDeviceClick signature, the serialized midiSelectionUI field in LanleVik.UI, the scene builder, and the hub tests. This scene builds its components in code, so those parts pick up the new types when they compile. Scenes or prefabs saved in the editor that use these scripts probably keep their link as long as each script's asset reference is kept. Whether a saved asset still points at the old script still needs a look. No behaviour should change. The existing test that opens the MIDI tab, waits for three INs and three OUTs, clicks "ControlRoom Out 1" and checks connectedColor after a restart should pass unchanged under the new type names.